The installer breaks in three ways. Copying the drawing files fails when a source path uses forward slashes. Backing up the AutoCAD doc file fails on a case-sensitive file system, because it writes into a folder spelled differently from the CalberixCAD folder that was just created. Each reinstall also leaves a stray character from the old Calberix block in the user's doc file, so the file keeps growing. Install should succeed with either separator, and reinstalling should leave exactly the user's own text plus one fresh block.

Three separate faults. The loop over the *.dwg files takes the file name with a Substring starting at LastIndexOf("\"). If a path uses "/" instead, LastIndexOf returns -1, the Substring call throws, and the Catch shows a message box and sets vysledok to 3. Path.GetFileName accepts either separator, so I use it and put the "\" into the literal as "dwg\". I prefer this to also searching for "/", which would just repeat the same fragile slicing. The backup copy of dodobejvac writes to "\calberixCAD\". Everywhere else the folder is spelled "CalberixCAD", so on a case-sensitive file system that target folder probably does not exist. I fix the casing.

The reinstall cleanup is an off-by-one error. InStr is 1-based. The end marker ";---CalberixCAD-KONIEC---" is 25 characters long, so the first character after it sits at 0-based index InStr + 24. With + 23, the marker's final "-" survives every reinstall and builds up ahead of the fresh block. Moving to + 24 keeps exactly the text after the marker. I should still check how zmensit is computed for the start marker, since it may have a similar base mismatch, and that other code builds paths with the same "CalberixCAD" spelling.

A test should install into a folder holding acad.exe and support/acad2010doc.lsp and check that the dwg files and the .zal backup land under CalberixCAD. It should check that the doc file is the user's text plus one block, with the date matched loosely. Then it should reinstall and assert the doc file still matches that same pattern exactly, which would catch a leftover dash.